Lua handlers in the game's Lua bridge should get message payloads in the form the shipped Lua scripts expect. Today a network command handler registered with YZNetwork.regNetworkCmd, and a module's OnCreateWidget, get a converted Lua table; for example the Lua side reads data.msg and names['1'] straight off it. The wanted behaviour is that they receive the parsed JSON object itself, just as C# code sees it. The tests should also run against the package's own Lua scripts, the way the program does once extraction has filled the run folder, so that they exercise the real runtime.

Right now the test harness starts Lua by creating LuaConst.luaDir and writing only the TestProbe module into it. Nothing from the package's assets/Lua folder is there, so the runtime the tests drive differs from the one the program runs after extraction. The probe and the network test both assume Lua tables. The command handler reads data.msg, and OnCreateWidget concatenates names['1'] and reads tabs.length. That only works if the C# side converts JSON payloads into Lua tables before handing them over.

The need is for Lua to receive the LitJson.JsonData object directly, with no per-call conversion. The package's Lua scripts probably index those objects themselves, and keeping a separate table shape on the Lua side drifts from what C# handlers see. Once the bridge passes JsonData through, the harness also has to load the package's scripts. Any helper they define that the runtime relies on would otherwise be missing. So startLua should copy every file from TestHost.strPackage + "/assets/Lua" into LuaConst.luaDir, overwriting, before writing the probe. That copies what extraction would leave at the folder's top level, since Directory.GetFiles does not descend into subfolders. Hardcoding a subset of script names would be simpler today, but it silently falls behind as the package grows.

The tests then stop asserting on Lua-side string building. The command handler stores the whole payload in got. The C# side casts lua["got"] to JsonData and checks its "msg" member equals "to lua". OnCreateWidget still notes the call, so the expected sequence becomes "Awake,OnEnable,OnShow2,OnCreateWidget". It stashes names in a global created, which the test casts to JsonData and checks that key "1" is "item". I'm dropping the tabs.length check. Its meaning on a JsonData object is unclear, and the prefab test already shows the tab set is empty by the old "0". What counts is that the name arrives keyed by "1".

Edge cases are worth a look. The copy must run after Directory.CreateDirectory and before YZGlobal.instance.init, so startup sees the scripts. It must overwrite, because tests share the run folder across calls. The probe must be written after the copy, in case the package ever ships a TestProbe.lua of its own. Other Lua callers that still use dot access on these payloads, and the C# conversion code itself, live elsewhere. They probably need the same move to JsonData, and I should check them rather than assume.